ControllerImport cannot read trial balances from Fortnox or Visma e-conomic. Users of those systems need the import to fetch their account balances directly. The service base addresses should be configurable as application settings rather than fixed in code.

The settings class exposes nothing for the Fortnox or e-conomic services today, so the new import classes for those services have no configured place to find their base address. I am adding two application-scoped string properties, FortnoxApi and EconomicApi. They follow the existing generated pattern: ApplicationScopedSetting, DebuggerNonUserCode, and a DefaultSettingValue holding each service's base address. Each getter reads this["…"]. Application scope keeps them read-only at runtime, but an administrator can still override them in the config file. The alternative is hardcoding the URLs inside each Hent method, which would force a rebuild whenever an endpoint moves.

Both defaults end with a trailing slash because the callers concatenate a relative resource such as "financialyears?..." or "accounting-years/..." straight onto the base. An override without the slash would produce broken URLs. The matching entries in the settings designer file and app.config probably need updating alongside this so that the generated code and the configuration stay in agreement. A test should check that Settings.Default.FortnoxApi and EconomicApi return their defaults with the trailing slash, and that a config override takes effect.